The author flag array that `GetAuthors` indexes by site ID only grows when `GetBookList` runs or when the form resizes it by hand before calling `GetAuthors`. Any caller that forgets this can overrun the array if a later load brought larger author IDs, for example when the library was empty at first use. `GetAuthors` should be correct on its own, without callers having to prepare the array.

Right now `_authors_Checked` is sized at three times `Data.MaxAuthorSiteID` when DataList is first used. `GetBookList` grows it inline when `Data.MaxAuthorSiteID` has risen past the length. `GetAuthors` does no such check. So the form's load code copies `Authors_Checked`, resizes it to `Data.MaxAuthorSiteID * 3` when needed, and writes it back before calling `GetAuthors`. That puts an invariant of DataList in every caller, and any new caller can skip it.

I'll move the author growth check into one private static helper in DataList. `GetBookList` will call it in place of its inline check, and `GetAuthors` will call it first. Then the form's manual resize can go away. The condition stays `Length <= MaxAuthorSiteID`, so an ID equal to the old length still triggers growth, and the new size stays `MaxAuthorSiteID * 3`. Book growth remains inline in `GetBookList`. I'll update the field's summary to name both methods.

A test should leave DataList at its first-use size, raise `MaxAuthorSiteID` past the array length, and call `GetAuthors` directly. It should check that there is no index error and that the array now holds that ID.